The TAPI TCP listener loses and misreads messages when the network splits them up. If the 4-byte length header or the message body arrives over more than one read, the code drops or parses a partial buffer, and every later message is out of step. A trace command whose level field is not a number throws and breaks processing. A failure while sending a state reply can escape from the code that sends it, and a send attempted when no client socket exists fails. The listener should read whole framed messages, ignore bad trace levels, and survive send failures.

Today the receive loop issues one Receive for the 4-byte little-endian length header and one Receive for the body, sized to the header's length. TCP makes no promise that either read returns the full count. A short header read is dropped without resyncing, as the existing comment admits, so the next read starts mid-message. A short body read hands ParseReceiveBuffer only part of the message, and the rest is then read as if it were the next header. Once that happens the framing is wrong for the rest of the connection.

The fix is to loop until each part is complete. For the header I keep the first Receive and, while recvLen is between 1 and 3, read into lenBytes at offset recvLen for 4 - recvLen bytes. If a read returns zero or less, I set recvLen to 0, so the existing `recvLen <= 0` branch sets m_stopClient and closes the connection as it already does. For the body I read at offset recvLen for length - recvLen until recvLen reaches length. If the peer goes away partway through, I set m_stopClient and break, and I call ParseReceiveBuffer only when recvLen equals length, so a half message is never parsed. A message of length zero skips the loop, so ParseReceiveBuffer is called with zero bytes. That matches what happens today when a single Receive returns zero, so it is not a new case. I keep the existing "Message Too Long" check before the loop, because the fixed recvBytes buffer still limits the size.

In the trace command, Convert.ToInt32 throws on a malformed level. That exception would land in whatever handler wraps ParseReceiveBuffer, and a peer could trigger it with one bad trace line. Int32.TryParse avoids it: if the level does not parse, I simply skip the trace note. The command sends no reply either way, as the existing comment says.

Send locks on m_clientSocket and calls Send through the field. If the field is null, the lock statement itself throws. So I copy the field into a local, return early if it is null, and lock and send through the local. SendStateMessage is probably called from TAPI state callbacks rather than the receive loop, so a SocketException or ObjectDisposedException there should be logged through TraceTopics.TAPIPlugin.exception and not passed up to the caller. I should still check whether other callers of Send expect exceptions, and whether disconnect code nulls m_clientSocket.

For tests, a fake peer should send the header and body in separate small writes: for example the header split 1+3 or 2+2, and the body in several parts. The test should check that exactly one parsed message comes out per frame, and that a second message after it still frames correctly. A peer that closes partway through the body should stop the client without parsing anything. A trace command with a non-numeric level should leave the listener running. Sending a state message after the socket is disposed should not throw.